The test suite has grown overlapping checks. SaveTests has a separate fresh-defaults test. The same pause-clock setup is copied across test classes. Several tests assert far beyond what their names promise. The suite should be trimmed so each test covers one clear behaviour and stays easy to maintain.

SaveTests has a test, NeverWrittenSaveGivesFreshDefaults, that launches with a random folder under the temp path. It asserts isFirstPlay is true, bestScore is 0, equippedSkinName is null, skinsStatus is empty, and PlayerPrefs already has a "save" key. I am pruning tests across the suite to their stated focus. This one reads as a defaults spot-check rather than a save behaviour, so I drop it instead of folding it into the round-trip test above it. Before deleting, I need to confirm that some other launch from a new folder still exercises first-play defaults, probably through the tutorial path. I also need to check whether anything relied on the "save" key being written on first launch.

Elsewhere, the reflection that backdates Utils' pauseTime is copied in EndTests and ServicesTests, so I move it into the shared Launch helpers. I also trim unrelated assertions from the services, end and screen tests. In this file, once the test is gone, I check whether Path is still used. If it is not, its using goes too. The remaining save round-trip test, and the rest of the suite, must still pass unchanged.